The clone helpers for the OGSLink callback types, and the constructors they call, have meaningless names: qxq, qxt, tvx and tvw. Someone reading Module1 cannot tell which callback each one clones or builds without tracing the types. These helpers should have names that say which callback type they work on and whether they clone it or construct it, so the code is easier to maintain and review.

Right now qxq takes a SetZParametersCallback pointer. It allocates 20 bytes through syk and calls tvx on the block if the allocation worked. The doc comment says the block is freed if the constructor throws, and that the caller gets the IClone part at offset 16. qxt does the same for EchoFragmentParamsCallback, using tvw. The logic itself is fine. The trouble is that the opaque names hide which is the clone entry point and which is the in-place constructor. That makes it easy to pair the wrong constructor with the wrong type, for example tvx with EchoFragmentParamsCallback.

I'll name each helper after its callback type plus its role: SetZParametersCallback_Clone and SetZParametersCallback_Construct, and the same for EchoFragmentParamsCallback. Putting the type name first keeps related helpers next to each other and matches the way the signatures already name the types. The bodies stay exactly as they are: the 20U allocation size, the null handling and the constructed flag. Because this is only a rename, every other caller of qxq, qxt, tvx and tvw has to be updated as well. That probably includes vtable or function-pointer tables and the constructor definitions, and I still need to check them across the project. A test only needs to confirm that the build succeeds and that cloning each callback still returns a non-null IClone pointer when allocation succeeds.